While the game is paused, the player character still responds to input. Pressing jump or the movement keys behind the pause menu makes the character jump or run. Paused play should be frozen, with no jumping, no horizontal movement, and no character flipping until the game resumes.

Right now Jump only checks isGrounded before it applies the upward force and plays the jump clip. HorizontalMovement always acts on the direction it receives: it flips bodyRenderer and sets the velocity. Neither of them looks at the pause state, so input that arrives while the pause menu is up still reaches the character. The GameManager already tracks pausing, and gameManager.gameIsPaused() lets me ask it. I think the simplest fix is to gate both methods here. Jump needs the extra condition alongside isGrounded, and HorizontalMovement should return early before the flip. An alternative is to stop input from being dispatched at all while paused. That is probably cleaner, but the pause menu likely still needs the same input to navigate, so I keep the guard at the character level.

One edge case is the paused flag at scene start. When a restart reloads the scene, the flag should begin false, and the GameManager needs to make sure of that when it hides the pause menu. Otherwise the character could load frozen. It is also worth checking whether Time.timeScale is already zero while paused, because then physics would halt anyway. This guard is about input. A test should pause the game and press jump and left/right, then check that velocity and flipX stay unchanged. After resuming, movement and jumping should work again.